When the district lookup returns no rows, the screen fails while loading because it selects the first entry of an empty school-district dropdown. Separately, after an exception is reported and the form is disposed, the rest of the form does not know an error occurred. Both should be handled cleanly.

The loader fills cboKsSchDist from dtDistinctState, upper-casing each sch_name, and then sets SelectedIndex to 0 unconditionally. If the table is empty, the combo has no items, and assigning index 0 throws an ArgumentOutOfRangeException. I guard the assignment on Items.Count being greater than zero. That leaves the combo unselected and avoids inventing a placeholder entry that other handlers might treat as a real district. Code that reads the selection afterwards probably needs a look to confirm it copes with SelectedIndex being -1.

In the later catch block, the code shows the draveLia error dialog and then calls base.Dispose(), but it never sets blnErrFlag. I set it to true before disposing, so whatever checks that flag can stop processing on an object that is being torn down. A test should load an empty district table and expect no exception and no selection. It should also force the exception path and check that blnErrFlag is true.